The login-phase API names in PacketBase hold placeholder strings that merely repeat their own constant names, so they are not real server paths. Login requests cannot reach the game server. Each login API should carry the actual path below the game server URL.

Right now each constant in ePACKET_API (PACKET_API_ACCOUNT_SIGNIN, PACKET_API_USER_INFO, PACKET_API_INIT, PACKET_API_SYNC_TIME) holds a string identical to its own name. Its summary says these are paths below the game server URL, so appending them to that URL probably produces nonsense endpoints. The real login URLs are the ones NetworkInstance routes to PacketSession, in this order: session start, key check, account (join), checksum (time). I map them in that order to "game/login/session", "game/login/key/check", "game/login/account" and "game/login/checksum".

I keep the constant names unchanged and only fix their values. Renaming them would touch every caller, and the names alone don't line up neatly with the paths: USER_INFO maps to key check and SYNC_TIME to checksum. So I extend the summary to record the mapping. I still need to check that whatever joins these to the server URL doesn't add a second slash, and whether any code compared against the old placeholder strings. A test should pin down each constant's exact path and its order against the PacketSession routing.